On the schedule view, a plan with several client units stores them joined by "&". The owner dropdown then lists the same unit more than once, and filtering by one unit misses the joint plans. Each unit should appear once, and filtering by it should find every plan it takes part in.

The dropdown is built by splitting each owner value on '&' and adding one ListItem per part. A unit that appears alone and also inside a joint value therefore shows up twice. I skip a part when drpOwner.Items.FindByValue already returns an item, so the first position is kept.

The filter currently compares owner='...' exactly, so "甲&乙" never matches "甲". I match on whole segments by wrapping both sides in '&' and using charindex. A plain LIKE '%x%' would be simpler, but it would also match a unit whose name merely contains the chosen one. The chosen value goes in as @p0 through a Retrieve overload that takes an object array, instead of being spliced in with quotes doubled. I still need to confirm that SqlAccess has that overload. The owner is passed even when "全部" is selected and @p0 is unused, so I should check that an unused parameter is accepted.

A test should seed one single-owner plan and one joint plan, then assert that the unit's option appears exactly once and that filtering by it lists both plans.